Today the guild battle can only be shown to appear: at the sign-up hour a guild member sees the battle entry in the city, but nothing past that is exercised. A president who opens the battle map should see the sign-up phase and be able to vote for a city as the guild's attack. When the first round is broadcast, the guild should be matched against another signed-up guild and told who its rival is. The whole flow from sign-up to matching should work end to end and be covered by a test, so regressions in it are caught.

The existing test, TheGuildBattlesEntryShowsInTheCityAtItsHoursForAPlayerInAGuild, opens the guild building, quick-joins a guild if the join window shows, moves the server clock to 20:05 and logs in again. It then checks that MainWindow/m_Town/GuildBattle is open and that GuildBattleManager's status is voteFirst. It never opens the battle map, never votes, and never reaches a round. So the map's connection, the vote, and the matching can all be broken without any test failing. I want to replace it with one test that walks the flow a president actually goes through.

The president has to be the one voting, so I create a guild with CreateGuild instead of quick-joining someone else's. Matching needs a second guild, so I take an account from MainCity.Server.Accounts.Others() as the rival. I sign it up through the server with JoinBattle, holding the Accounts lock because the server probably touches that collection from its own thread. The server side behind JoinBattle, the city vote and the round's match broadcast still needs a look to confirm it gives the client what it expects.

I set the clock twice, once for sign-up (20:05) and once just after the first round's broadcast (20:31:05). So I pull the offset-then-relogin step into a small BattleClock(hour, minute, second) helper. It asserts MainWindow is up before logging in again, because logging in again from inside another window would leave the client in a confusing state. That is also why the test closes the map before moving the clock. The finally block now also closes GuildBattleMap if it is still open, and then restores the offset and logs in again as before.

The client had a real problem on the way into the map. SetState invokes NetworkManager.Instance.OnConnectCallBack on every state change. The battle map's redirector treats its first call as the result and drops the callback. So an intermediate state probably reaches it first and the actual outcome is lost. Rather than teach the redirector to ignore some states, I'd limit the callback to the two outcomes a caller can act on, Verified and Closed. Other states are still recorded in this.state. Any other user of OnConnectCallBack that relied on hearing intermediate states also needs a check.

The assertions should pin down each step by something the player sees or the manager holds. In sign-up, mTxtCurStatus contains "Sign-up". After clicking States/1 and then CitySel/City1, the Attack marker shows under City1 and attackCity is 101. After reopening at 20:31:05, matchInfo becomes non-null with result 0, and enemyName is "Guild of " plus the rival's nickname. The map's Talk area carries "Your rival this round: Guild of " plus the same name. Most waits use MainCity.Run and WaitFor with dumps of the relevant window as the failure message, so a timing failure shows what was on screen.

Edge cases: the rival must sign up before the president opens the map, so the map's first state already includes two guilds. The second clock is set seconds after the half hour so the broadcast has happened by login. And because the test changes the shared clock, restoring it in finally keeps the other tests in this class independent of whether this one passed.